Focusing a synchronized time-charter port row in the estimation grid uses a group-row check that should go through the grid control rather than its table view. The guard must still skip group rows and invalid handles, so synchronization never acts on a non-data row.

Today the code finds the port item in TimeCharterPortItems whose SynchronizationId matches syncId. It turns the item's list index into a row handle with gcGridControl.GetRowHandleByListIndex. It then returns early if tvTableView.IsGroupRowHandle reports a group row or the handle equals GridControl.InvalidRowHandle. The handle comes from the grid control but is checked on the view. That is probably the wrong place for the group-row query, since the grid control owns the data-row mapping. It may also rely on a view member that other changes in the project no longer support; that still needs a look. I ask gcGridControl.IsGroupRowHandle instead, the same object that produced the handle, and keep the invalid-handle test and the early return as they are.

One edge case is worth noting. If no item matches syncId, FirstOrDefault gives null and IndexOf returns -1. The resulting handle is probably invalid, so the guard should still return before the segment row-count logic runs. Other call sites that ask tvTableView for group-row information may need the same treatment. A test should pin down three cases: with grouping turned on the method exits on a group handle, with a missing syncId it exits without touching any rows, and an ordinary data row still gets focused.